The test game helper can only tap a tile at its centre, a given number of times. The line and border games change a tile's side only when it is tapped near that side, so tests cannot play them. Tests need a short way to write sequences of centre and near-side taps.

At present `Tap(int tileIndex, int times)` builds an array of `times` copies of `Tap(Tiles[tileIndex])` and plays it. That gesture always lands on the tile's centre. The path and border pages decide which side to toggle from where inside the tile the tap falls, so a centre tap leaves `Sides` unchanged. Probably nothing else can reach those pages from a test. Writing offsets by hand in every test would be noisy. I'd rather have one small notation that lists many puzzles compactly, like "0R 1R 2B" or "3x2", and returns the move strings without playing them. That way a test can play a whole solution, or a single step, and check the "solved" message after each step.

The notation uses "i" for a centre tap, "ixN" for N centre taps, and "iL/iT/iR/iB" for a tap near that side, using the offset form of `Tap(tile, dx, dy)`. I place the offset at 0.4 of the tile's `Width`, which keeps it inside the tile but near the edge. The side letter is the last character, so it is checked on the whole step after splitting on 'x'. Tile indices with more than one digit have to parse correctly either way. The existing `Tap(int, int)` should route through the new parser so both paths stay in step. Tests should pin down that a centre tap leaves the sides alone, that a near-side tap changes both neighbours, and that board edges are handled.